The ladder reward panel's refresh stores a shop item list in a local named `aa` that nothing ever reads. This raises an unused-variable warning and makes readers think the list matters. Clean this up without changing what the panel shows or does.

In `HKLadderRewardUI.RefreshData` I read `myRank` and fill `rankLabel` and `myRewardItem`. I also call `HKShopManager.GetShopItemListByState`, passing the hero's occupation cast to `HKPlayerState`, and put the result in `aa`. Nothing uses `aa` afterwards. The tidy-looking fix would be to delete the whole statement, but I don't want to do that yet. I haven't checked whether `GetShopItemListByState` has side effects, such as filling or caching the shop list, and that still needs a look. Reading `Hero` also matters: `HKSpriteManager.Hero` creates a hero on first access if none exists. Dropping the call could move when that happens.

So I'll keep the call as a bare statement and only drop the unused local. That leaves behaviour exactly as it is. A check should confirm the warning is gone and that the rank label, my own reward row and the full reward list still fill in as before.